In the item grid, when no search text is entered, the items actually present at the current spot disappear. The catch-all "Also" rows show up instead. That is backwards. Present items should always be visible without searching, and the uncategorised leftovers should appear only when someone searches for them.

Each option gets a section in order of precedence: Found if the spot contains its prefab, then Marked when a mark disagrees with the rule, then Everything when the rule takes it, and Also otherwise. With a query, every row is filtered by `Matches`. With an empty query, though, the skip condition drops rows whose section is `GridSection.Found`. That hides exactly the items that are here, the most relevant rows of all. The intent is to hide the leftovers until they are searched for, and the leftovers are the Also section. So the fix is to test `GridSection.Also` in the no-query branch and to correct the comment to match.

The next check, which drops unlisted items in Also or Everything, stays as it is. Unlisted Found and Marked rows still show. A test should pin down that with empty text a present item is listed and an unmarked item not taken by the rule is not. It should also check that a query still brings up matching Also rows, as long as they are listed.